The test suite's summaries and sample account emails refer to opaque journey codes such as J1, J3 and J14. These codes mean nothing to a reader of the tests. Describe each test class and name each test account by what it covers, so the tests read on their own.

The SiteTests summary lists "J1 start and setup redirect, J2 database unreachable, J3 login page, J20 error pages". The login page test adds and signs in a user whose email is j3@example.test. The other test classes use the same coding: ProfileTests, LocalAccountTests, OAuthServerTests and the rest have J-numbered summaries and emails like j14@ or j4-wrong@. The numbers point to a list the reader does not have. I will rewrite each summary as plain words and rename each account after its test, so login-page@example.test here.

The renames have to stay consistent inside each test. The email given to AddUser must match the one posted to /login. In other files it must also match the value= assertions and the tenant URLs that reuse the host. The refused sign-in test builds addresses from a prefix, so the prefix and the seeded users must change together. The emails also have to stay distinct across the whole shared "site" collection, because the tests share one store. Test behaviour stays the same, and the existing assertions still pin it.